Caret bounds on the text-editing interface are returned as an opaque type named QA5e.pA5n. Geometry should be typed with the shared Rect type that hosts already expose, so callers can compute caret positions against host rects without converting.

Today GetCaretBounds on this interface returns QA5e.pA5n, a name that tells a caller nothing. Nearby host interfaces are moving to readable shared geometry types: their Rect property and Invalidate parameter become global::Geometry.Rect, and their point methods become Quaratia.Geometry.Vector2D. If the caret accessor keeps the old type, it no longer lines up with the host it draws into. Code that scrolls to the caret or invalidates around it would then need a conversion step.

I am changing only the return type to global::Geometry.Rect and qualifying it with global:: the same way the sibling interfaces do. I am not adding a using alias for this file, because the single use does not justify one. The Capabilities property and the word-wrap and selected-text accessors stay untouched. Every implementer of GetCaretBounds and every caller storing the result needs a look, since they probably still name pA5n directly. A compile of the whole solution is the real check. A small test could pin down that the caret rect can be passed straight to Invalidate.